Renaming a parameter set to a name that is already taken throws, and by then the set has already been removed under its old name, so it is silently lost. Renaming a set to its own name should not fail either. A failed rename should leave the data untouched.

Right now Umbenennen looks up the entry under alterName, removes that key from ParameterListe.Liste, and then calls Add with neuerName. If neuerName already exists, Add throws after the Remove has already run, so the entry is gone. The doc comment even says it is lost. Renaming a set to its current name hits the same path: the key gets removed and added back, which works, but it is pointless churn.

I want to swap the order so Add runs first. If it throws on a duplicate, nothing has been removed yet and the entry stays under the old name. I also want to skip both calls when alterName equals neuerName. Otherwise the new order would make Add throw on a rename to the same name. The missing-key case still throws from the indexer, before anything changes. The LetzteAuswahl update that follows still runs. I'll update the doc comment to match. Tests should check that a failed duplicate rename keeps the old key, and that a same-name rename neither throws nor changes anything.